Every exception constructor in the Calteto diagnostics exception classes builds its message by passing the calling method's reflected type to `ErrorText`. Each one wraps `new StackFrame( true ).GetMethod()` in a `(MethodBase)` cast that does nothing, because `GetMethod` already returns a `MethodBase`. This adds noise to long constructor lines, triggers redundant-cast warnings, and suggests a conversion is happening when none is. The expressions should be tidied in this file and in the other diagnostics file that uses the same idiom. Message lookup and exception behaviour must stay exactly the same.

Each exception here, from `CaltetoBooksInUseException` down to `CaltetoNoRootDataFolderException`, builds its message inside the `base(...)` initializer. It creates a `StackFrame( true )`, takes its method, reads `ReflectedType`, and hands that type to `ErrorText`. Usually the result then goes into `string.Format` with the constructor's arguments. The method always goes through an explicit `(MethodBase)` cast before `.ReflectedType` is read. `StackFrame.GetMethod()` is already typed as `MethodBase`, so the cast is an identity conversion. It produces no different IL and cannot fail.

The only thing wrong is readability and analyzer noise. These constructor lines are already long, and the extra parentheses make the `string.Format` argument lists harder to scan. A reader might also think a downcast is happening. The fix is to drop the cast and its wrapping parentheses, so each call reads `ErrorText( new StackFrame( true ).GetMethod().ReflectedType )`.

I considered two broader rewrites the code invites. One is `MethodBase.GetCurrentMethod().ReflectedType`. The other is simply `typeof(ThisException)`, which avoids building a stack frame at all. Both would arguably be cleaner, but they change how the type is found. `typeof` would also tie each line to its class name, which this copy-paste idiom seems meant to avoid. `GetType()` is not an option, because `this` cannot be used in a constructor initializer. I keep the scope to removing the cast so the runtime behaviour stays identical. A switch away from `StackFrame` can be its own decision.

On edge cases, nothing moves. Frame 0 of a `StackFrame` built in the initializer argument is the constructor being run. That is still true for the protected `CaltetoFileNotFoundException` constructor and for the derived `AccBatchFileNotFoundException`, `AccPackageExeFileNotFoundException` and `AccSecFileNotFoundException`, which each pass their own resolved text up to it. `StackFrame( true )` still asks for file information. If inlining or stripped symbols ever made `GetMethod()` return null, the cast would not have helped, so that risk is unchanged. Format arguments and their order are untouched. That includes `CaltetoPageLengthException` passing `Min` before `Max`, and `CaltetoNoPrintersException` passing `Inner.Message`.

The same idiom appears in the other diagnostics file, in `CaltetoRefreshMenuAlreadyInvokedException`, and I'll change it in the same way so the pattern is uniform. Afterwards I need to check whether `System.Reflection` is still needed in these files. The cast was the visible use of `MethodBase` here, so the `using` may now be unused. I'll confirm that before deleting it rather than assume. `System.Diagnostics` is still needed for `StackFrame`.

There is no new behaviour to test, so the test's job is to show nothing changed. For a few of these exceptions, one with no arguments such as `CaltetoNoPrintersDefinedException` and one with several format arguments such as `CaltetoBooksInUseException`, it should construct the exception and check that `Message` matches what `ErrorText` gives for that exception's type, formatted with the given arguments. One of the `FileNotFound` subclasses should be covered too, because its text is resolved in the derived class and passed to the base. Beyond that, the build without the redundant-cast warnings is the main check.